In the chapter 4, game 3 bulb logic, a few local variables have vague names (`gObj`, `go`, `goSequence`). They make the bulb sequence code and the method that displays a found bulb and its letter harder to read than they need to be, because a reader must trace back to see whether a variable holds a bulb or a letter. The goal is clearer local names that say what each variable holds. Gameplay behaviour must stay exactly the same.

In the branch that does the "cool bulbs sequence", the code collects every object tagged "bulb" into an array called `gObj`. It builds a matching `ObjectSequence` array from that array, and in the same loop it resets `otherBulbRandom` when it runs out of numbers. In `DisplayBulbAndLetter`, `go` holds `missingLetters[foundIndex]`, and `goSequence` holds `brokenBulbs[foundIndex]`. The sequence gets a new child index from a `Randomizer` that blocks 0 and 1, and the letter's sprite is turned white. Nothing is wrong with the behaviour. The names just hide intent: `go` is a letter and `goSequence` is a bulb, and nothing in the names says so.

I'll rename `gObj` to `bulbObjects`, `go` to `letter`, and `goSequence` to `bulbSequence`, so each name matches the collection it comes from. I considered adding comments instead, but the method already has comments, and names carry the meaning at every use, not only at the declaration. I'm keeping this to a rename only. The loop, the random-rule reset and the blocked indices stay as they are, so the change can be reviewed as behaviour-neutral.

All of these are locals, so no other file or serialized field is affected. I still need to make sure every use inside each scope is updated, and that `letter` and `bulbSequence` don't shadow anything in the class, though from the method body they look free. There is no logic to test. A compile plus a quick play-through of finding a bulb, to confirm the letter turns white and the bulb animates, is enough.